The UI tests drive Mono's file dialogs with workarounds. The save dialog first clicks "Personal" because it may open on a missing Desktop folder, and the open dialog types a folder before the file name. These steps look unnecessary now. The dialog helpers should just type the file name and accept, so the tests stay simple.

Today, when the handler meets a form of type DialogForm, it first invokes Control's non-public OnClick through reflection on the control whose Text is "Personal". That turns the dialog to the home folder. Only then does it set the second plain ComboBox (the file name's; the first is the file types) to the report path and click the AcceptButton. The copy test's open dialog does something similar. It chains SaveAs(templates) and then SaveAs(Path.Combine(templates, "terminals.xml")) to work around the dialog starting in a folder that may be gone. Both steps guard against the starting folder, but the names passed are probably full paths, so where the dialog opens should not matter.

I'll remove the reflective "Personal" click and keep the combo-box and accept steps. I'll also collapse the chooseFile branch to a single SaveAs call, which makes the cast to Func<Form, bool> unnecessary. The SaveAs summary should no longer promise that a typed folder is opened. The tests should still save the report and pick terminals.xml under templates when the last-used or Desktop folder is missing. Whether that holds still needs checking on Mono.